The loading screen unlocks the next mission with an explicit cast on an expression that is already the mission type. This adds noise during a wider readability cleanup of mission and save-data code. It should read plainly, with unchanged unlock behaviour.

When the current mission is below CORUSCANT2_4, the loading screen sets the dummy value to 1.0 and calls ManageLevelData with DATA_START_LEVELS. The target is the current mission plus one, wrapped in a cast to GlobalDefines.MISSION. _pCurrentMission is compared directly against a MISSION member, so it is probably the enum type. In C#, adding an int to an enum already yields that enum type, so the cast adds nothing. Dropping it keeps the call identical. The strict less-than guard keeps the result no higher than CORUSCANT2_4. If _pCurrentMission turns out to be an int, the compiler rejects the call, so nothing changes silently.

This belongs with the same sweep in the main menu and elsewhere, which replaces raw numbers, cast integers and string literals with named enum values and constants. Those other sites still need a look. A test should confirm that finishing a mission below CORUSCANT2_4 still unlocks the next one and that finishing CORUSCANT2_4 unlocks nothing.